This file aliases Command_Resources and Components_Resources to the old BriveVik.Easymap.Aggregation.Properties.Commands and Properties.Components resource classes. Those classes have moved under the Commands and Components namespaces. The aliases must point to the new locations so the file compiles again and its resource lookups still resolve.

The file reaches its localized strings through two using aliases. Command_Resources currently targets BriveVik.Easymap.Aggregation.Properties.Commands, and Components_Resources targets Properties.Components. The resource classes now live as BriveVik.Easymap.Aggregation.Commands.Command_Resources and BriveVik.Easymap.Aggregation.Components.Components_Resources, so the old targets probably no longer resolve. Retargeting the two aliases is the smallest fix. Every use in the body keeps the alias name, so no call site has to change. Adding a namespace import and renaming each reference would touch far more code for nothing.

One thing to confirm is that the new classes expose the same resource names the file reads. A missing property would only surface as a compile error, which is at least an obvious failure. Other files that still refer to the old Properties.Commands or Properties.Components paths probably need the same retargeting, and a project-wide search will find them. The main proof is that the project builds. After that, a quick check that a command caption still shows the expected localized text confirms the lookups reach the right resources.